When a user starts typing in a grid cell to begin editing, the editor does not reliably receive focus, and the typed character is lost. Typing should open the editor focused, with the typed character replacing the cell's text and the caret placed after it, so that keyboard-driven editing works as expected.

At present, after the cell enters the "Edited" visual state and calls PrepareCellForEdit on the column, it calls FocusEditor right away. The editor has probably only just been set as the cell's content, so it is not yet in the visual tree, and WPF does not focus an element that is not in the visual tree. To handle this, I subscribe a one-shot handler to editor.Loaded that unsubscribes itself and then calls FocusEditor with the TextCompositionEventArgs captured beforehand. I defer the call rather than forcing a layout pass or a dispatcher callback, because Loaded fires exactly when the editor becomes part of the tree. A possible edge case to check is an editor that is already loaded, since its Loaded event would not fire again.

The second problem is the typed character. The keystroke that starts the edit is handled by the cell and never reaches the editor. So in FocusEditor's path for plain editors, meaning those that are not a GridViewEditor, I focus the editor. Then, if it is a TextBox and the args carry non-empty text, I set Text to that text and move CaretIndex to the end. A test should type a character into an unedited cell and check that the TextBox ends up focused, holds only that character, and has the caret at its end.